Schemas that contain a field with a non-normal priority do not decode. The marker written before such a field is never recognised when the type stream is read back, so the schema is parsed wrongly. Priority-tagged fields should round-trip through decoding like any other field.

CreateJSType reads the type code with GetByte, which returns a byte in the range 0..255. PRIORITY is defined as -1, and the marker goes into the stream as 0xFF, so reading it back gives 255. That value never equals -1, and the PRIORITY case in CreateJSType's dispatch can never match. The old doc comment on PRIORITY already admits this. The simplest fix is to cast the read value to sbyte inside CreateJSType so that 0xFF becomes -1. I prefer this to changing the constant to 255 because other code probably uses -1 as the "no priority" value; JSRepeated, for example, keeps priority = -1 as its unset default.

The positive type codes, up to ENUM = 6 and the others below 128, are not affected by the sign cast. The byte-wide readers elsewhere, such as JSPrimitive reading its type code, stay unsigned, which is right because they do not compare against -1. I also need to rewrite the PRIORITY comment so it describes the new behaviour. A test should encode a schema with a priority-tagged field, decode it, and check that the field and its priority come back intact.